On the 员工信息 (Base_UserView) form, picking a user in the 上级领导 (HigherUp) pick box on a new row does not stick under Mono. The row should hold the chosen user's key after editing ends, the same as pick boxes over numeric columns do.

HigherUp is a text column, and a new row holds "" in it, not DBNull. The Format handler on the binding swaps only null, DBNull, or a value that is not IConvertible when a value type is wanted for nullValue(). So "" is pushed to the control as it is, and under Mono that conversion fails. After that failure the binding no longer writes back, and the picked key never reaches the row. The held check in the key-changed path has the same weakness. It does Convert.ToInt32 on anything that is not DBNull, which probably throws on "". I plan to treat "" the same as an empty value in Format. In the held check I'll use QConvert.ToInt32 so that "" counts as 0, and I'll confirm QConvert behaves that way.

The test opens the view, starts a new bill and sets the xfTxtBtnHigherUp Key to 1. It then calls EndEdit and asserts that MainRow["HigherUp"] equals "1". That checks both that the value is written back and that it is stored as text.